The pedestrian dialog coroutine in GameManager, PedestrianDialogFirst, drives four slide animations with locals called time1, pos1 and pos2. These names say nothing about their role, so the summary comment has to explain that pos2 is the resting position and pos1 the shown position. Every reader has to keep that mapping in mind while following the slide-in and slide-out loops. I want the duration and the two positions to carry descriptive names, so the coroutine reads on its own without the explanatory note. Animation timing, positions and the dialog flow must stay exactly as they are.

PedestrianDialogFirst first places PedestrianDialog at the resting position and activates it. It then runs four lerp loops. One slides the question in, one slides it out, one slides the answer in, and one slides it out again. Each loop advances its own t by Time.deltaTime / time1 and lerps from a captured current position toward either pos1 or pos2. The constants are 0.17 s for the slide, (524, 292) for pos1 and (524, 516) for pos2. The trouble is purely about reading the code. With pos1 and pos2 as names, the only way to tell which loop goes where is the sentence in the summary comment. The inline comment inside the first loop also refers to time1 by name.

I'm renaming the locals in place: time1 becomes slideTime, pos1 becomes shownPos, and pos2 becomes restPos. The code suggests other options, such as promoting them to serialized fields or to class-level constants so designers could tune them. That would change the class's surface and possibly the inspector, and nothing here asks for tuning. Another option is to keep the names and expand the comments, but that leaves the indirection in place. Renaming keeps the scope and values identical and removes the need for the mapping sentence.

So besides the declarations, every use has to follow the rename. That covers the initial localPosition assignment, the four Time.deltaTime divisions, and the four Vector3.Lerp targets. The slide-in loops target the shown position and the slide-out loops target the rest position. I need to check that each loop keeps its direction after the rename. Swapping one target would make the dialog stay put instead of slide, and the compiler would not catch it. The comment in the first loop that mentions time1 should name slideTime, and the summary's sentence about pos1 and pos2 can go because the names now say it. The other parts of the summary, the 3 s holds and the 0.1 s gap, stay as written.

These are method locals, so no other code can reference them. A compile is enough to catch any missed occurrence. A related cleanup in the scene-loaded delegate elsewhere renames an unclear parameter b to _mode, in the same spirit. It does not interact with this method.

There is no behaviour to pin down beyond equivalence. If anything is checked, it should confirm that the dialog still starts at (524, 516), reaches (524, 292) on each slide-in, and returns to (524, 516) on each slide-out. Each slide should still take about 0.17 s. A quick play-mode run of a pedestrian encounter would show the same motion as before.